Exporting a DataTable to an Excel file that already exists and is larger than the new output leaves a corrupt file. The stale trailing bytes from the old workbook remain after the new content. Re-exporting over an existing workbook should produce a clean, readable file.

Both export paths, the HSSF one for .xls and the XSSF one for .xlsx, open the target with FileMode.OpenOrCreate before calling Write on the workbook. OpenOrCreate positions at the start of an existing file but never truncates it. If the old file is longer than what the workbook writes, its tail survives. For an .xlsx that tail is leftover zip data, so readers get a broken archive. FileMode.Create fixes this in both places, because it truncates an existing file and creates a missing one. I prefer that to deleting the file first or calling SetLength after writing, since it is a one-word change with the same semantics for new files. The fs.Close() inside the using block is redundant but harmless, so I'm leaving it.

The test should store an existing workbook uncompressed, so it is larger than what the exporter will produce. It then exports over that file with the Excel07 version. Finally it opens the result as a zip and asserts the expected new sheet entry, xl/worksheets/sheet2.xml, is present. This assumes the export adds a second sheet to the existing workbook, which I should still check.